When a voucher field contains characters such as '&' or '<', the import XML sent to the U8 endpoint is malformed, so the endpoint rejects it with an "导入失败" message. Such vouchers should import normally and return a voucher id.

GetXMLReplace fills each [ColumnName] placeholder in the template with the row value, and it inserts that value raw. A summary like "A&B" therefore breaks the document. The current test even asserts this: Incept_Add returns false and the message starts with "导入失败". The cause is simply the missing escaping. I escape each value with SecurityElement.Escape at the substitution point and leave the template alone, because the template's own markup must stay literal. Escaping the whole assembled XML afterwards would corrupt it. DBNull still becomes an empty string, which escapes to itself.

While I'm in this code I also want two small fixes. InceptToUF should release the COM object in a finally block so that a failed open or send doesn't leak it. And the reply parsing should check that the attribute exists on item before reading it, because it can throw today. The test should flip to expect success for "A&B <C>", with a positive integer id in msg.